There is no test showing that double-clicking an image in the browse list opens it, developed, in the review window. This needs covering for both an X3F raw file and a plain TIFF, so that a regression in this everyday path gets caught.

In UiTests, Browse starts the MainWindow against a test folder. It points the preference file into that folder and makes the update check read from the test, so no dialog waits for an answer. Choose sets the tree's target path and returns the CtmListView once its thumbnails are read. Both helpers are private static, so only UiTests can use them. The new double-click test belongs with the review-window tests in another class, and it needs exactly this setup: a quiet program start, then a folder chosen in the list. Copying the setup there would duplicate the environment and preference handling. It would also let the two copies drift apart. So I'm making both helpers internal. That keeps them inside the test assembly and leaves their behaviour unchanged.

The test itself lives in the other class. It writes either an X3F or a TIFF file. Then it calls the list's double-click handler and checks five things: a ReviewWindow opens and is visible, a developed image comes, its item is the chosen file, and the shown image has blue on the left and the expected colours on the right. That pins down both file kinds through the same entry point.